The pause-menu test resumes the game by calling "pause_continue" directly on the system. That skips the path a player actually takes. The test should reach Continue the way a player does, using a gamepad to move the selection and press the button. This shows the paused menu really answers to pad input.

Right now the test pauses the level and checks that the pause menu is current and rider input is off. Then it invokes system.Call("pause_continue") and runs two frames. Nothing in that sequence touches the event system's navigation or submit handling, so a broken pad binding or a missing first selection in the pause menu would still pass. The other menu tests are moving to key and stick presses through TestGame.Key and TestGame.Stick, and this test should follow suit.

I want to wait out the menu's interaction delay first, so I run 0.2 seconds before doing anything, and I add a Gamepad device. Pushing the stick down should select "Retry", which proves the selection moves. Pushing up returns to Continue, and South presses it. The existing checks then confirm the result: pause cleared, timeScale back to 1, and rider input re-enabled. I need the InputSystem import for AddDevice.